The power glove only works right the first time it fires in a level. A later wall hit while it is earned sets its end time far too late, so the second wall-then-player hit misbehaves. Every activation should behave like the first.

In ball, the wall-hit coroutine for blockshot5 treats powerglovetime as an offset and then overwrites it with an absolute time: Time.timeSinceLevelLoad plus itself. The first hit gives the right target, for example 10.2 plus 3 is 13.2. A second hit then adds the current level time to 13.2 instead of to 3, so the target drifts later with each activation. The fix is to capture the inspector value once in Start as powergloveoffset and always add that. I prefer this to resetting powerglovetime after use, which would need a reset on every path out of the glove state.

In PlayTests, I wrap the existing wall-hit, wait and player-hit sequence in a local helper and run it a second time after the powerup respawns. The second run must also end with the ball's velocity at zero, as the first does. That pins down that repeated activations reuse the same offset.